Topic building from clip titles and descriptions gives wrong results. Capitalised noise words such as weekday names are never filtered out. Only the last matched phrase is stripped from the leftover text, so earlier phrases get counted again as loose words. A parenthesised group stops processing of everything after it. For example, "(Lake Tahoe) hike, (Monterey) beach" should give the topics Lake Tahoe, hike, Monterey and beach. Topic counts for later items also undercount when several fields match. Topics should reflect every word and group in the text and weigh every item the same way.

I'm starting with the noise-word filter. It lowercases the incoming word but compares it with each `NoiseWords` entry exactly as written. Any capitalised entry, and the doc comment names the weekday names, can never match, so those words leak through as topics. I'll lowercase both sides of the comparison rather than rewrite the array. That keeps the list readable as it stands, and the filter no longer cares how an entry is cased. I'll update the doc comment to say the capitalised entries now match.

Phrase stripping has a related bug. In the phrase-list loop and in both conjugate-phrase loops, every match does `remainder = source.Replace(...)`. Each assignment starts again from the untouched source, so only the last matched phrase is missing from `remainder`. The earlier ones fall through to the word pass and are counted a second time as single words. I'll switch all three sites to replace on `remainder`, so the removals build on each other. I'm leaving the `localResult.Add(phrase, 1)` duplicate-key behaviour alone here. That is a separate problem.

The parenthesis handling in the `FormatException` branch is the largest piece. The closing test only checks `phrase.EndsWith(")")`. The comment I'm adding says the scrubber has already stripped the paren off `phrase`, so I'll also check the raw `remain`. When the group is already known, the increment indexes `localResult[remain]`, but the key that exists is `compoundPhrase`, so I'll index by `compoundPhrase`. Every sub-branch also ends in `break`, which leaves the whole word loop, so nothing after the first word inside a group or after a closing paren is ever seen. I'll change those to `continue`. After a group closes I'll reset `compoundPhrase` to empty, or the next group would glue onto the old one. I'll also trim the assembled phrase and strip any leading "(" and trailing ")". That handles a one-word group like "(Monterey)": it closes on its first word while `compoundPhrase` is still empty, and without the trim it would come out with a leading space.

In the merge across items, the first item contributes its own first-pass `TopicCount`, but each later item only does `TopicCount++`, however many fields matched. I'll add `firstPass[key].TopicCount` so every item is weighted the same way.

The test I want pins down the group case: "(Lake Tahoe) hike, (Monterey) beach" must build "Lake Tahoe;hike;Monterey;beach". That covers a multi-word group, a one-word group, the words after each group, and the compound phrase resetting between groups. The existing number test should still pass unchanged. Further tests would be worth adding: a title with a weekday name to show it is filtered, two listed phrases in one title to show neither reappears as loose words, and two items sharing a topic to check the summed count. I still need to look at how the first-pass dictionary is keyed against the master result, to be sure `firstPass[key]` exists for every key reaching that branch.